The Privoria confirmation repository cannot be extended from another source file the way the branch, user-account and lecturer repositories now are, so members cannot be added to it elsewhere. The user-id lookup in the category confirmation query also builds its ids in a way that probably no longer fits how GlobalId is meant to be created. Both should work, with the confirmation results unchanged.

Today ConfirmationRepository is a plain class deriving from ConfirmationRepositoryBase. Its "new" GetCategoryConfirmations takes the distinct KEY3 values of the relevant ANW rows and turns each into a GlobalId by setting only LocalId in an object initializer. It then sends them as Users.Ids to the data API with the course-confirmation mapping option. The other Privoria repositories are being split into partial classes, with extra members in separate files, so I make this class partial too. That is less disruptive than moving code into the base class or adding a helper type, and it leaves the hiding-with-"new" behaviour alone.

For the ids, I switch to the three-argument GlobalId constructor, passing null for the first two parts and the KEY3 value as the local id. That probably needs the cyvivan.Platform.ServiceModel namespace, so I import it. I still need to check which constructor parameters the two nulls stand for and whether they give the same id the initializer did. A null KEY3 still becomes an id with no local part, as before. A test should check that the Users request gets one id per distinct KEY3, each carrying that value as its local id, and that the returned persons still match the confirmations.